Several runtime bugs show up when a clip changes state mid-flight.

- Switching skins leaves the nested clips of replaced slots alive, so the skeleton count grows and stale children linger.
- Calling `Customize` without an atlas fails. It should keep the atlas the slot already uses.
- A bone that enters an animation whose single keyframe has no colour keeps the previous animation's tint.
- Changing a clip's shader does not rebuild the mesh, so the mesh data can fall out of step.

Each of these should behave correctly, and tests should cover them.

These all sit in one area of behaviour: what happens to slots, colours and meshes when the state changes during play. The current tests only cover the steady state. In the slot code, `Customize` assigns `atlas_` straight into `visuals[current].atlas` and then reads `atlas_.texture.width`. A caller who passes no atlas therefore gets a null dereference, although "use the atlas this slot already has" is the obvious meaning. The fix is to fall back to `visuals[current].atlas` when the argument is null, before anything reads it.

For skins, a slot whose visual has `regionId == NULL_ID` owns a nested clip. When a skin re-inits or empties that slot, nothing tears that child down. I want a method on the slot that walks its visuals, disables and destroys each nested child, then clears `visuals` and `skeletonId`. It must tolerate a slot that was never inited, where `visuals` is null. The skin-switch path then calls it before re-initialising. The test moves the hero to "red", which has no gem, and expects 8 vertices, one skeleton and no "gem" child. Going back to "default" should give exactly two skeletons, two activated, a single gem, the Badge slot pointing at that gem's id, and 12 vertices. Counting skeletons and activations is what proves nothing leaked.

For colour, the timeline code handles a first frame without the Color flag by clearing `BlendEnabled`, and nothing else. The joint keeps whatever colour the last animation left. I reset `joint.color` to `ColorTransform.originalColor` and raise `ColorChanged` only when the colour actually differs, so idle bones don't dirty the mesh for nothing. The test has to start from a tinted arm. It uses the sample without the badge, runs idle for two frames, then goes to walk, which has one colourless keyframe for the arm. It asserts the joint colour is original and that the arm's four vertices carry zero offsets in UV channel 2 and unit multipliers in channel 3.

The shader change only sets `ShaderChanged`, so the mesh is not rebuilt. The same gap exists in `ReorderSlots`: after a z-order sort the quads show different slots, but nothing marks them dirty. Both should also OR in `dirtyFlags`. The shader test must use the badge-less sample. Otherwise the nested gem dirties the mesh every frame and hides the bug. Comparing the vertex count with the UV count is a cheap check that the rebuild happened.

Two related fixes come along. First, keyframe actions call `GotoAndPlay` from inside the update, which is unsafe when threading is on. Routing the action through a frame event defers it until after the update. Second, bones without a slot skip `tl[i].Init()`, so a fade-in reads an uninitialised timeline and breaks their scale. Init should run for every bone before the slot check.

To share setup, I pull the "sample without the badge" construction into a protected helper in the test base. The colour tween, shader and new colour tests then use it instead of repeating the slot trimming. The existing customize test gains a first step that calls `system.Customize` on the Arm with region 4 and no atlas. It checks the red arm's UV at vertex 4 and that the slot's texture is still the library atlas. The explicit-atlas call then moves from display 1 to display 4, so the two steps exercise different displays.